Playback through the speaker output has audible gaps, and recordings taken while it plays come out longer than the source. Each time the output asks for more audio, all the queued blocks go out as one buffer, and the next request only arrives a frame after that buffer has finished, so the speaker briefly runs dry. Silence is also sometimes inserted between real blocks. Audio should play back to back without gaps, and silence should fill in only when nothing at all is waiting to play.

Right now _instance_BufferNeeded drains the block queue, merges everything into one array and submits it as a single buffer. If nothing is queued and Dsp.Running is true, it submits _silence. MonoGame raises BufferNeeded on the game thread on the frame after a buffer finishes. With only one buffer in flight, the speaker plays nothing from the moment that buffer ends until the next frame's handler submits more, and a slow frame rate makes the gap longer. There is a second problem. The silence branch ignores whether a buffer is still pending. If the event fires while real audio is still queued in the instance, silence gets slotted in between blocks, which stretches the take.

My fix is to split the merged data into two submissions. Then the event for the first half fires while the second half is still playing, and the next blocks can go in before the speaker runs out. I compute the split point as length / 4 * 2, which keeps it on an even byte offset so a 16-bit sample is not cut in two. If that half comes out as zero (a very short merge), I submit only the remainder. The remainder is never empty because length is above zero at that point. I also guard the silence submission with _instance.PendingBufferCount == 0, because a pending buffer will raise the next event on its own. The class summary and the handler comment need updating to describe this behaviour.

A test should check that a memory source played with WaitForOutput produces output equal in total length to the source, with no silence inserted between blocks. It should also check that silence is still submitted while the DSP runs idle with nothing pending, so the events keep coming.